The sliding checks add passive resistance at the toe from a wall-level calculation, and that calculation returns the same value for every sliding plane. The value is the same whether the check is along the wall base, within the wall, or through the leveling pad. For walls on a leveling pad, the passive force in the pad-level sliding checks, both static and seismic, should reflect that sliding plane. The wall-base and in-wall checks should keep their current results. Today, pad-level sliding factors of safety can be wrong whenever passive depth is enabled.

Every sliding path in this file adds `ep.CalcPpWall(WallStructureRef)` to the resisting force. That covers the static sums under `GlobalVar.Preferences.PassiveDepth`, the `SumForcesRe1` sum in the leveling-pad branch, the seismic in-wall `SumForcesReS`, and the seismic leveling-pad sums that feed `seisOFoS.SlidingBase`. Because the call takes only the wall, it cannot know which plane is being checked. The pad-level checks therefore get the same passive force as the wall-base checks, even though the plane sits at a different depth. That is probably the source of the wrong pad-level results.

I plan to give `CalcPpWall` a boolean that says whether the caller is evaluating the leveling-pad plane. The wall-base and in-wall callers pass false and the pad callers pass true. The code suggests another route: the seismic pad branch already uses `ep.CalcPp` for `ResultData_LvlPd.SumForcesRe1`, so I could switch the pad callers to that. `CalcPp` sits beside `CalcPpWall` and looks like a separate quantity, though, and the wall-specific passive logic should stay in one place. An explicit argument also makes every call site state its plane, so no caller is left on a default by accident.

The call sites need care. The static `SumForcesRe1` call sits under an `if/else if` with `SlidingOnFoundation`, so only the `PassiveDepth` branch changes. Both seismic pad branches that update `SumForcesRe` before `SlidingBase` is computed need true. The seismic in-wall `SumForcesReS` check stays false, since it is a soil-to-block plane. The seepage subtraction near those calls is left alone. The method's definition has to take the new parameter, and any callers in other files need checking so they pass the right value.

A test should show that with no leveling pad, or with the flag false, the static and seismic wall-base and in-wall sliding factors are unchanged. With a leveling pad and `PassiveDepth` on, it should show that `SumForcesRe1` and the seismic `SlidingBase` use the pad-plane passive force.